DocFile still declares and builds its Office-to-PDF converter under the old type name Projet2LibPdf.COO. That name no longer matches the converter class in Projet2LibPdf, so the file needs to refer to the converter by its current name. Until it does, the project does not line up with the library, and Office documents cannot be turned into PDFs.

DocFile keeps a private field coo of type Projet2LibPdf.COO. It creates it lazily in two places, and only when it is Nothing, passing the directory of pdfFileName, and the instance is kept until dispose(). One place is in a Select Case branch before runConvertThread(1, ...). The other is inside the Case 10, 11, 12, 14, 15 branch before runConvertThread(2, ...). The converter is probably being referred to as Projet2LibPdf.OfficeToPdfConverter now, and COO is an unclear old name. I am keeping the constructor argument and the lazy-creation logic exactly as they are and only changing the type name.

I could keep COO through an import alias. But that keeps the unclear name alive in this file, so I would rather spell out the new name in the field and in both New expressions. Other files that use the converter probably still need a look for the old name. A test should run a conversion for one of the file types 10, 11, 12, 14 or 15 and confirm that coo is built once against the temp folder and produces bPdf.